When a player changes their in-game name in settings and the server request fails, the loading modal closes with no feedback. The new name also stays in the local profile, so the game shows a name the server never accepted. A failed rename should restore the old name and tell the player why.

In ScreenSettings, the rename flow checks that user.m_name is not empty. It then writes the name straight into PlayerProfile.gameData.info.gameName and shows ScreenLoadingModal before sending the request. The error delegate only calls HideLoadingModal. Because the profile was changed before the request, a failure leaves the local name out of sync with the server, and the player gets no message at all.

I'll capture the previous gameName in a local just before the assignment. In the error delegate I'll put it back and then show the error string through DialogGeneric.SetupDialogGenericStatic as an Information dialog with an empty title. Another option is to write the name only on success, but other code may read gameName while the request is in flight, so I'm leaving the optimistic write and undoing it on failure. The closure captures previousName per invocation, so repeated attempts each restore the right value. A test should force the error path and check that gameName returns to its prior value and that a dialog appears showing the error text. The success path stays as it is.